The dispatch planning can read a work order's positions, but it cannot yet get the routing of a position. That means it cannot schedule the operations. For each position it needs the operations in their working order. Each operation needs the calendar minutes it reserves, made up of run time and setup, along with its resource data and any parallel tools or resources. The planning must not plan routings it does not fully understand. If an operation uses a feature the planning does not handle yet, the position has to be refused with a clear reason naming the position.

The reader already has helpers for this: TargetMinutes, ReservedMinutes, TimeFactor, FindUnportedFeature and ReadSetupAsync with SumTypeKey. Nothing yet loads a position's operations from WorkOrderRoutings and turns them into the SchedulingOperation and DispatchOperation shapes the scheduler uses. What is missing is a public method that takes a docEntry and a DispatchPosition and returns a DispatchOperationSet. The set holds the operations, or an empty list with a DispatchRefusal and a message.

Ordering matters. Operations run in SortId order, and SortId may be null, so I order by SortId falling back to PosId, then by PosId to break ties. The same fallback goes into SchedulingOperation's sort value. I project only the columns I need in one query. That includes the resource fields reached through o.Resource with null guards, because an operation may point at a resource id that has no master record. WithoutTime comes from OperationTypes through an Any on Code and WithoutTime == 1. I keep that inside the projection so it stays one round trip and I don't load every operation type.

Minutes: TargetMinutes gets the sum type, handling, run and teardown times, QuantityPer, the position's OperationQuantity, OperationCount and ScrapPercent. Setup is PlannedSetupTime, defaulting to zero. ReservedMinutes gets target and setup together, plus utilization and TimeFactor(TimePerQuantity, TimeEfficiency). The calendar reservation covers both. SchedulingOperation wants run and setup separately, so I pass reserved minus setup as run and setup as setup. I could instead scale target alone and keep the raw setup. I don't, because utilization and efficiency should apply to the whole reservation. Flags stored as "J" map to booleans for Outsourcing, CapacityCheck and Bde. TransitionTime defaults to zero and PoolLimit defaults to zero. ResourceId and description are trimmed or defaulted to empty.

Refusal comes first in the loop. As soon as FindUnportedFeature reports something for an operation (it looks at PosId, WithoutTime, OverlapLimit and BomLink), I return an empty set with UnportedFeature and a message prefixed with the position's LineNumber. Partial routings are never returned. This is the first offending operation in sort order, which matches the doc comment.

Parallel resources come from WorkOrderRoutingTools for the same docEntry and line. I read them once per position, ordered by PosId then ToolPositionId, and group them into a dictionary keyed by PosId. TryGetValue leaves the list null for operations without any, so I need to check whether SchedulingOperation accepts null there or expects an empty list. A missing ResourceType counts as a tool. Share is kept only for type-resource entries with a nonzero value; otherwise it is 100. The group is kept only for an active resource. HasResourceMaster records whether the tool code resolved to a resource at all. I still need to check that ParallelResource's constructor and MultiMachineAllocation.From match these argument orders.

Tests should cover several cases. Ordering with null SortIds. Setup split versus reserved minutes under a utilization or efficiency factor. An operation without a resource master. Refusal on the first unported operation, with the position number in the message and no operations returned. Parallel rows where type is null, a zero share, and an inactive resource, which should give an empty group.